The patch download and verification path in MainViewModel no longer builds. Its calls to the benchmark recorder, to SetUpdateRetryContext and to the UserFacingErrorRequest constructor use argument names those APIs no longer have. The same call-site drift appears in the game-close, installation-failure and metadata-check paths. Separately, a patch benchmark run is never given an outcome, so it is not clear whether a file download ended in success or failure. The download path should compile against the current signatures, and every benchmark run should end with a clear result on both the verified and the failed outcome.

The download method opens a benchmark run, opens a per-file scope with BeginFile(file, knownSizeBytes: 0), and starts each attempt with BeginAttempt using usedAlternateServer, resumeFromBytes and knownContentLengthBytes. After the last attempt fails, it calls SetUpdateRetryContext with refreshManifest and deleteCachedFirst. It then builds a UserFacingErrorRequest with camelCase names such as userMessage, context, technicalDetails, canOpenSettings and canCopyDetails. None of these names match the current signatures. BeginFile takes expectedBytes. BeginAttempt takes fallback, resumeFrom and expectedBytes. SetUpdateRetryContext takes enableAutoUpdate and blocking. UserFacingErrorRequest uses PascalCase parameters: Category, Title, Message, Exception, DiagnosticEntryPrefix, DiagnosticText, RetryAction and Diagnostics.

I am renaming the arguments rather than changing the APIs back, because the other view-model partials are moving to the same names. The game-close, installation-failure and metadata paths have the same drift. Two camelCase flags, canOpenSettings: false and canCopyDetails: true, have no PascalCase counterpart, so I drop them. I still need to check the record's defaults to confirm the dialog keeps its copy-details behaviour. For SetUpdateRetryContext both values are true, so the mapping to enableAutoUpdate and blocking passes the same values. Even so, I should confirm those two names mean what this failure path intends.

The benchmark run also needs an outcome. On the MD5 success branch, right after CompleteVerified, I mark the run complete with "OK". On the exhausted-attempts path, just before the final throw, I dispose the file scope and then mark the run "Failed". That order closes the file record before the run summary is written. patchBenchmark is a using var, so it is disposed again when the method unwinds. I need to check that the file-scope Dispose tolerates a second call. Both calls stay null-conditional, because either object can be null when benchmarking is off.

A test should pin down two outcomes with a recording benchmark sink. A download that passes MD5 on any attempt should end the run with "OK" exactly once. A download that exhausts maxAttempts should close the file scope and end the run with "Failed" before the exception surfaces, and disposing the scope twice should not throw. It should also confirm that the failure dialog request carries the "patch_download" prefix and the retry action.